In the long-integer calculator, Factorial of inputs from 21 upward silently wraps and shows a meaningless number instead of failing, so users can get a wrong answer with no warning. Overflow should raise an error. Backspace on a decimal entry such as "1.05" should also be covered by a test.

Today `Factorial` in the long core only rejects arguments below 0 or at 170 and above with `ArgumentOutOfRangeException`. Its own comment admits that every value from 21 upward already overflows `long`. The recursive product `argument * Factorial(argument - 1)` runs unchecked, so "25 Factorial" returns a wrapped value. The obvious alternative is to pull the bound down to 21. I would rather make the multiplication `checked`, so the runtime raises `OverflowException` at the point where the product no longer fits. That reports the failure as an arithmetic overflow rather than a bad argument, and the 170 bound and the rest of the guard can stay as they are. 20! still fits in `long`, so results up to 20 are unchanged.

On the test side, the single `LongDivideByZero` fact becomes a `LongErrors` theory that takes keys and an exception type. It keeps "1 / 0 =" expecting `DivideByZeroException` and adds "25 Factorial" expecting `OverflowException`. While I'm in the test file, I'm also adding a keypad case for "1.05 <". It should show "1.0", so backspace removes only the last digit and keeps the zero after the decimal point.